Config parsing cannot run in the Mono-based tests: because a MessageBox call sits directly inside the parsing method, the WPF assembly has to load before parsing can start, and WPF does not load under Mono. Parsing should work there, with the user-facing "config not found" message behaving exactly as before.

Today the method that parses the config file catches the file-not-found exception and calls MessageBox.Show inline, and every other exception is swallowed, leaving Sections empty. Because the MessageBox reference lives in that method's body, the runtime needs the WPF assembly as soon as the method is compiled. That happens on every parse, not just when a file is missing, and under Mono, where WPF doesn't load, even a successful parse probably fails.

I'll move the MessageBox call into its own small static method that takes the file name. The parsing method then only refers to WPF through a call that runs when the file really is missing. Catching the load failure around the call would be hackier and would still tie parsing to WPF. The message text and caption stay the same. A test should pin down that parsing a valid config under Mono fills Sections without touching WPF.